During a power-failure hazard the warning alarm sound does not play, and the siren lights do not turn on, although both work for the other hazards. Power failure should trigger the same audible and visual warning so players notice the danger.

In TheGameWorkflow, the warning-sound block fires when any hazard flag in GlobalSetting is set. The condition checks g_bIsPlatformControl, g_bIsEarthquake, g_bIsSurround and g_bIsMeteoriteShower, then checks g_bIsEarthquake a second time. The duplicate was almost certainly meant to be g_bIsPowerFailure, so power failure never raises the alarm. MapManager has the same condition, with the same duplicate, for m_bSirenLightEnabled, which is recomputed every frame. So the lights also stay off during a power failure.

The fix is to replace the repeated earthquake check with g_bIsPowerFailure in both places. I considered putting a shared "any hazard active" helper on GlobalSetting, but a minimal substitution keeps both call sites readable and matching. The alarm AudioSource is created lazily and reused, so no other setup should be needed. A test should set only g_bIsPowerFailure and check that the alarm plays and the siren lights turn on. It should also check that with every flag cleared, neither happens.